The integration test for the Lannedor sync checks the orders, picking, and receiving rows it creates. It does not check whether the sync records its progress. A regression in how the last processed change-log position is saved would go unnoticed, and later runs could reprocess or skip changes.

Right now the test runs the sync and then counts rows: picking details tied to the order and the sales-order number, and two receiving detail lines for the PO in the warehouse with specific line numbers and quantities. Nothing checks the bookkeeping the sync leaves behind. The last consumed entity change-log id is probably kept in a_system_parameter under the name 'LannedorLastEntityChangeLogId', per company. If that value is not written, or is written wrong, every later run depends on it.

I'll add one more assertion in the same try block, before the finally cleanup. It reads StringValue for the test's CompanyId and that name, and expects "2". That is probably the id of the last change-log entry the test seeds, so it still needs a look. Because the column is a string, comparing against "2" keeps it exact without parsing. No production code changes.